Several source files in the sales (Ventes) area pull in namespaces that nothing in them uses, among them licensing, help, inventory, warehouse and time-clock namespaces and an alias for GestionStockCarte. This clutters the headers and hides which modules each file really depends on. Strip the dead using directives without changing behaviour.

This file's header imports a long list of namespaces. Entrepot, EventControl, GestionBase.Licence, GestionPointeuse, Help, Outils, RepCommon.Licences and its V3 sub-namespace, RepJournalCaisse, Templates, the three TiLulu namespaces, Infos and the Vega alias for GestionStockCarte are probably leftovers, since I believe no type from them is referenced in the body. Before deleting each one I will check the file for unqualified type names, extension methods and any use of the Vega alias, because a removed using that still supplies an extension method or alias only shows up at compile time. The other imports stay as they are.

Related files in the Ventes and Ventes.GestionVente namespaces carry the same kind of dead imports, such as GestionBase.Services, Templates, Velvovel and GestionBase.Config, so I clean them in the same pass to keep the intent consistent. I am trimming imports rather than removing project references, since other code may still need those assemblies. A full build with no new errors or ambiguity warnings is the real test, and the sales forms should behave exactly as before.